The audio engine writes the 48 kHz sample rate as a bare 48000 in many separate places: the echo buffer size, the idle-tick sample count, the squelch-click burst timings and tones, and the 3-second cap when loading a sound. If the rate ever differs or changes, each copy has to be found and edited by hand, and one missed copy would quietly throw off a delay, click or tone. I want all of these sizes and timings to follow the engine's single sample rate, while keeping today's 48 kHz output exactly as it is.

Right now every time-to-samples conversion in CbAudioEngine has 48000 written inline. ecBuf is sized as 48000 * 140 / 1000. The idle tick computes ms * 48000 / 1000.0. The click builder uses 48000 for the 30 ms buffer, the 12 ms burst length, the 2.2 ms decay constant, the 1500 Hz and 380 Hz sine phases, and the 9 ms offset of the second burst. The sound loader stops once acc.Count reaches 48000 * 3. None of these is tied to the rate the engine actually runs at. The same cleanup is being done for the network port and broker literals elsewhere.

I'll point each of these at the class's Rate constant and first confirm that it exists and holds 48000. I keep the arithmetic order as it is: multiply first and divide by 1000 after, so ecBuf still gets 6720 entries and the click buffer still gets 1440. Rate * 140 easily fits in an int. For the sine terms, 2 * Math.PI * 1500 * i is already a double, so dividing by an integer Rate still gives floating-point division. Dropping the 48000.0 literal does not cause integer truncation. The decay divisor Rate * 2.2 / 1000.0 also stays floating-point. If ms turns out to be an integer type, ms * Rate is computed before the division by 1000.0, so I need to check its type for overflow. At the millisecond values this path sees, that looks harmless.

I am not touching the clamp bounds 48 and 9600 in the idle tick. They are sample counts that the comment describes as 1 ms and 200 ms at 48 kHz. They would be wrong at another rate, but turning them into Rate-relative values is a separate decision. The same goes for the comb lengths and the comments that quote sample counts. Those comments stay accurate only while Rate is 48000, so I'll leave them alone and not pretend they scale.

A test should pin down the behaviour that must not move. The ecBuf length should be 6720. The click buffer should be 1440 samples, with the second burst starting at the 9 ms position. An idle tick of about 30 ms should produce about 1440 samples. Loading a long sound should still stop at about three seconds of samples. Comparing the click waveform to its previous shape, within noise tolerance, would catch any accidental switch to integer division.